The exception log currently keeps only the most recent entry: when two exceptions are logged one after another, the earlier message is lost. Every logged exception should stay in ErrorLog.txt under the startup folder, so all failures can be traced afterwards.

The test I am adding calls Common.WriteExceptionLog twice with the same source and method names but different messages. It then reads ErrorLog.txt from Application.StartupPath and expects both entries, formatted as "Test  ExceptionLog  一件目" and "Test  ExceptionLog  二件目". The symptom is that only the last entry survives. The likely cause is that the writer overwrites the file on each call instead of appending to it. I still need to confirm that in WriteExceptionLog before I change it to append.

The test uses Assert.Contains rather than checking the whole file. An earlier run or another test may have left lines in the log, and the test should not depend on that. It must check that both messages are present, because asserting only the last one would pass even with the current overwrite. Tests already run without parallelism, so the shared log file should not race. I should also check that appending keeps the same line format and encoding the test expects.